The level count (135) and the number of levels per theme (15) are typed as bare numbers all over the code: in the friend-progress loops and lock handling of the UI controller, in score setup and unlock notifications, in the camera scroll, in level loading, and in the theme lookups for backgrounds and token sprites. Adding levels or reshaping themes means hunting down every copy, and a missed one quietly breaks lock state, friend markers or scrolling. I want these two values defined once, with every place reading from that single definition, and nothing the player sees changing today.

In this controller, the two friend-progress passes walk each friend's `scores` list with `j < 135` to find the furthest level they have reached. The lock code turns a level into a theme index with `/ 15`. That happens in the single and accept-all `LEVEL_ACCEPTED` request handlers, in `UpdateLockInterface`, and in the coin-unlock path. The coin-unlock path then turns a panel back into a level with `lastLockedPanel * 15`. The same two numbers show up elsewhere with the same meaning. `SocialManager` uses them to fill `myScores`, to pad friend scores, and in the next-theme notification check. `CameraScroll` uses them for its bounds and its theme child lookup. `LevelLoader` sizes `onlineLevelCheck` with one, and `GameUI` and `sc_BackgroundColorInitializer` use the other to pick theme sprites and colours.

Nothing is broken at the moment. The problem is that the same fact is written down in many places with no link between them. If the level count grows and one `135` is missed, friend loops could read past the end of a shorter list, or stop early and hide progress. If a `/ 15` is missed, a lock gets written under the wrong theme index, and `SetLock` and `GetLock` stop agreeing. I plan to put both values on `PathManager` as `NUM_OF_LEVELS` and `LEVELS_PER_THEME`. `PathManager` already owns `CurrentLevel`, `GetLevelToUnlock` and `GetLastLockedPanel`, so it is the natural home. One option I am not taking is deriving the count from data loaded at runtime, such as the number of level files or theme children. `onlineLevelCheck` is a static array sized at class load, and the friend-score padding happens before anything like that is known, so compile-time constants fit better.

I am deliberately keeping this a behaviour-preserving substitution. As long as the constants equal 135 and 15, every comparison, division and modulo gives the same result as before. The integer division in `level / LEVELS_PER_THEME` and the multiply in `UpdateLockInterface(lastLockedPanel * LEVELS_PER_THEME)` must stay the inverse of each other. That way the coin path refreshes the first level of the panel it just unlocked. `Mathf.RoundToInt` around the integer quotient in `CameraScroll` is redundant, but it does no harm, so I leave it.

A few spots need judgement. In `SocialManager`, the check `level + 1 == 15`, which sets `UnlockedSeconds`, means "end of the first theme". Converting it is tempting, but it may be a tuning choice rather than a structural one, so it needs a look before I touch it. The `p < 9` loop in `Init` is really the theme count, which is `NUM_OF_LEVELS / LEVELS_PER_THEME`. It also probably deserves a follow-up. The comments in `CameraScroll` still mention levels 0 to 134 and buttons `Level1` to `Level15`. They stay accurate only while the constants keep their values, so they may need rewording later.

The friend loops index `scores[j]` directly. They rely on every friend's list holding at least `NUM_OF_LEVELS` entries. The padding in `SocialManager` builds exactly that many, so the two stay in step. Any path that fills `scores` from server data with a different length still needs checking, because the bound here no longer matches a literal someone might grep for. Any other file that still hardcodes 135 or 15 with this meaning should also be converted, so the single definition is actually the only one.

Tests should pin down that `NUM_OF_LEVELS` is 135 and `LEVELS_PER_THEME` is 15, so the change stays a no-op. They should check that theme mapping gives index 0 for level 14, index 1 for level 15, and index 8 for level 134. A friend whose scores list is padded by `SocialManager` should be scanned without going out of range. After a coin unlock, `UpdateLockInterface` should receive the first level of `GetLastLockedPanel()`'s theme.